The Android passenger app does not start up correctly. Some platform services, including NFC and the Firebase background messaging hook, are not reliably found at runtime. The startup code also refers to types whose names resolve ambiguously. The app should build, start, resolve every platform service, and pass notification data through to the shared app.

Right now `Init` registers only `PlatformSpecific` and `NativeImplementation` with `DependencyService` before `Forms.Init`. The comment below notes that the cast needs `INfc` to resolve to `LocalNfcImplementation`, and that resolution depends on something else. Probably it depends on attribute scanning, which I don't want to rely on. So I'll register `LocalNfcImplementation` and the Android Firebase background dependency explicitly, before `Forms.Init`. The other services in the project get assembly-level `Dependency`/`ExportRenderer` attributes, because nothing registers them by hand. Here, explicit registration makes the cast deterministic.

The bare `PlatformSpecific` and the `App.App.Current` call probably bind to the wrong symbol, given the `Dralenix.App` namespace. I'll qualify `PlatformSpecific` through `Helpers.CrossPlatform` and call `App.Current` directly. A test should check that `DependencyService.Get<INfc>()` returns `LocalNfcImplementation` after `Init`. It should also check that intent extras reach `HandleExtraInformation` as key/value tuples.